Right now the server spawns whatever address a client names in a spawn request, and it does so every time the request arrives. A client could create arbitrary objects, or end up with several Player objects. Clients should only be able to obtain their own single Player.

The server handler, OnReceiveSpawnRequest, takes any SpawnRequestMsg and calls Spawn(msg.address, conn).Forget(). It never checks which address is asked for or whether the connection already owns something. Any address that reaches the server gets spawned for that client. Sending the request twice gives two Players. I want to accept only "Player" and to reject the request when conn.FirstObject is already set.

Checking FirstObject on its own is not enough. Spawn is asynchronous, so two requests that arrive before the first spawn finishes would both see FirstObject as null. To cover that I keep a HashSet of client ids whose spawn is still in flight. I add the id before awaiting and remove it afterwards, and I make the handler async void so it can await. If Spawn throws, the id would stay in the set and that client could never spawn again. I should probably check that case, and whether the set needs clearing when a client disconnects. A test should send duplicate requests in quick succession, then a non-Player address, and confirm each time that exactly one Player exists.